The tablet video-on-demand screen misbehaves in two ways. First, if no user data has been saved yet (for example, no one is signed in), tapping a pay-per-view item crashes the page instead of simply doing nothing. Second, returning to the screen, resuming playback after a banner ad or browser, or pressing the Pilipinas HD grid button more than once stacks up duplicate listeners. Status updates then fire several times and the detail action runs repeatedly. I want each handler to run exactly once per event, and the missing-user case to be handled quietly.

When a VOD item is tapped, the page reads the "UserData" preference with a default of "Empty" and passes the result straight to JsonConvert.DeserializeObject. If nothing has been stored, that default string is not valid JSON, so deserialization fails. Even if it returned nothing, the pay-per-view branch indexes userdata["IsSubscribed"] and userdata["Email"] without any check. I'll treat the "Empty" sentinel as no data, setting userdata to null, and return early from the pay-per-view branch when it is null. Non-PPV items don't read userdata in the lines I'm changing, so they carry on as before. Whether the user should get a prompt to sign in there is a separate question; for now the goal is just to stop the crash.

The second problem is repeated subscriptions. The appearing/resume path sets videoViewIsActive, toSubscription and App.currentOpenView, then does videoPlayer.UpdateStatus += VideoUpdateStatus. It attaches the same handler again if the player is playing, again after BannerAdIsClicked resumes playback, and does the same for videoPlayerForAds with VideoAdUpdateStatus. Each += adds another invocation, so a single appearance can register VideoUpdateStatus twice, and every later appearance adds more. The handlers then run multiple times per tick.

I could try to track subscription state with a flag, or detach everything in a disappearing handler. I'd still have to check the disappearing path to confirm that it detaches. The simplest fix that holds no matter how the code paths combine is to unsubscribe right before each subscribe. Removing a delegate that isn't attached is a harmless no-op in C#, so pairing -= with every += guarantees at most one registration per player. It also leaves the surrounding logic untouched.

PilipinasHDGridButtonClicked has the same pattern with MessagingCenter. It calls Subscribe<VODTabletGridView, VODTabletGridView.VODDetail>(this, "VODDetail", ...) each time the button is pressed, so a second press leaves two callbacks waiting for the same message. I'll call Unsubscribe with the same type arguments, subscriber and message name just before subscribing. Other grid buttons probably follow the same shape and are worth a look. Nothing outside this file needs to change.

For tests, I want to pin down several things. First, tapping a PPV item with no stored "UserData" doesn't throw. Second, after several appear/resume cycles, including the banner-clicked and browser-opened resumes, VideoUpdateStatus and VideoAdUpdateStatus each fire once per status update. Third, pressing the Pilipinas HD button twice and then sending one "VODDetail" message runs the callback exactly once.